The ELNEREN import loop is cluttered with casts that do nothing. `elneren` is cast to `ILeaf` just to read `Folder`, and back to `IElneren` when it is passed to `CreateElnerenLeafObject`. The extra casts make the code hard to read and hide what the real types are. I'd like the redundant casts gone, in line with the cleanup being done across the codebase, with no change to runtime behaviour.

Right now the loop body reads the study folder through `((ILeaf)elneren).Folder`. It passes `(IElneren)elneren` to `CreateElnerenLeafObject`. In the catch block it builds the message parameters from `((ILeaf)elneren).LeafElement`, wrapped in an outer cast to the Agents `ILeaf`. The loop variable's static type probably already exposes `Folder` and already fits the parameter type, so the inner casts are upcasts or identity conversions. They pick the same member, and I can drop them. This is part of a wider sweep. Other files are also losing casts to `ILeaf`, `IConfigurationSettings`, `IClientIch` and `ITemplate`, so the way I handle this file should match those.

I only touch the cases where the member resolves unambiguously without the cast. The outer cast to the Agents `ILeaf` in the catch stays. It is still needed to reach `Id`, and `LeafElement` is probably typed more loosely. The debug log line keeps its casts as well. I'm not changing any behaviour on purpose. A study with a null folder is still skipped silently. The catch still throws if `LeafElement` is null, and I'm not fixing that here. I need to confirm that removing `(ILeaf)` does not bind `Folder` or `LeafElement` to a different member through explicit interface implementation or hiding. The build succeeding and the existing import tests passing would not by themselves pin down that nothing changed. A test could also assert that an import with a null folder still produces no leaf and logs no error.